When several analysis data objects are appended to one file, I want to read them back one after another from a single open stream. Today the stream-based read of analysis data closes the caller's stream after the first object, so the second read fails. The read should leave the stream open for the caller to manage.

The stream-reading method in the analysis data serialization class catches deserialization errors, logs them and returns DATA_DESERIALIZATION_FAILED. It also has a finally block that calls fs.Close() on the stream it was handed. The stream belongs to the caller, so a caller who opens one FileStream over a file written with Write(file, first, false) and then Write(file, second, true) gets the first C2DDouble back. The stream is then closed under them, and the next ReadFromStream fails. I will drop the finally block so the method no longer closes what it does not own.

I am not wrapping the stream or adding a leave-open flag. That would complicate the API, and callers already dispose through using. Any caller that relied on ReadFromStream closing the stream probably needs a look so it disposes the stream itself. The path-based read, if it opens its own stream, should still close it. The test should write two objects with distinct MeasureName values, "Ct" then "N0", appending the second. It should then read both from one stream in order, checking NONE and the names each time.